The rod setup and display code has redundant clutter: a cast to a type the value already has, and a temporary used only once. I want it tidied so it reads cleanly, with rod orientation and bend direction behaving exactly as they do now.

When the rig has a BendDir, the rod setup computes spine by taking rod.InverseTransformPoint of the BendDir position, subtracting GripLocal, projecting onto the plane normal to AxisLocal and negating the result. The explicit (Vector3) cast on InverseTransformPoint does nothing, because Unity already returns a Vector3 there. It only adds noise to a long ternary that is already hard to read. Removing the cast leaves the types and arithmetic the same, so spine, the fallback that projects player.transform.up, and the UpLocal normalisation with its sqrMagnitude guard all produce the same values. I am not restructuring the ternary itself because this is meant to be a cleanup with no behaviour change.

The rod holder display has the same kind of clutter. It has an intermediate up vector that is used only once before being normalised into dir. Inlining it keeps the lean direction the same. If there is a test, it should check that UpLocal is unchanged for rigs with a BendDir and for rigs without one, and that displayed rods keep their lean.